When the background event query in GetEvents fails, the error is swallowed. The item's quality is never changed and no DataChanged notification fires, so subscribers keep showing stale values as if they were good. A failed query should mark the item bad and notify listeners.

Right now GetEvents runs on a background thread and raises DataChanged after a successful query, even one that returns no rows. In the catch block it only stores ex.Message in resultstring. It then falls through to clear bReadingBuys and exit the monitor. No notification goes out, and the item's quality keeps whatever value it had. The catch comment notes that errors are swallowed and DataChanged is not raised, so after a failure nothing tells clients anything. They keep a stale value that still looks good.

The fix belongs in the catch block. I'll set Properties quality to Opc.Da.Quality.Bad's QualityBits and raise DataChanged with a list holding just this item. I'll keep the same null-check-and-invoke pattern the success path probably uses. The flag reset and Monitor.Exit still run afterwards. I'll also update the summary comment. I'm assuming a later successful read restores good quality, which still needs checking. A test should force the query to throw, then assert that DataChanged fires once with this item and that the quality is bad.